Dragged objects move wrongly. After an object leaves contact, its slow mode is meant to hold for three seconds and then wind down over a few physics steps, but the count starts dropping at once, so the slow mode ends almost immediately. The per-step speed cap is also off: it compares against a fixed threshold while clamping to a distance-based limit, so short steps slip past a tighter limit and medium steps get stretched to a looser one. Dragging should stay smooth and controlled near contacts and at any distance.

In FixedUpdate the guard reads Time.time + 3 > timeCollision. timeCollision is only ever set to the current Time.time, so this holds on every physics step. collisionCount is therefore decremented from the moment contact ends, not three seconds later. The intent is clearly a three-second grace period, so the comparison has to become Time.time > timeCollision + 3. This still runs whether or not the object is held, which matches the existing comment about unheld objects. The slow mode then ends three steps after the grace period, when the count reaches 1. I am updating the comment in the exit handler, which sets collisionCount to 5 and collisionMoveFactor to 0.01, to describe that timing.

The second problem is with sqrMoveLimit. It is seeded once in Start from the initial moveLimit of 0.05. Each step, moveLimit is recomputed as Mathf.Clamp(distancia / 5, 0.01f, 0.5f), but the branch that tests moveVelocity.sqrMagnitude > sqrMoveLimit still uses the stale value. When moveLimit is larger than 0.05, a step between 0.05 and moveLimit is normalized and scaled up to moveLimit, which lengthens it. When moveLimit is smaller, steps between moveLimit and 0.05 are not capped at all. The simplest fix is to recompute sqrMoveLimit right after moveLimit, so the comparison and the clamp always use the same limit. I will also rewrite the comments that describe the old behavior.

Tests should cover two cases. First, collisionCount stays at 5 for three seconds after contact ends and only then drops by one per step. Second, with a moveLimit both above and below 0.05, a step shorter than moveLimit is left as it is, and a longer one is cut down to exactly moveLimit.